The HWPCONTROLLib interop sources declare DHwpParameterArray, and its siblings DHwpCtrlCode, DHwpMenu and DHwpParameterSet, twice in the same namespace: once empty beside its coclass and once with members in its own file. That duplicate type breaks the build. Each interface should be defined once, with its members.

Right now this file declares an empty dispatch interface DHwpParameterArray. Its doc comment says its GUID doubles as the GUID of HwpParameterArrayClass. I take it from the sibling files that the full copy, the one with members, lives in DHwpParameterArray.cs. Two declarations of one type in one namespace will conflict at compile time, and the empty one is the repeat. The same pattern holds for DHwpCtrlCode, DHwpMenu and DHwpParameterSet, so I treat all four the same way.

I could delete the empty block. Instead I'll wrap it in #if HWPCONTROLLIB_DISPATCH_REPEATS. The comment records which copy is kept and where, and the empty version stays recoverable if anyone needs it. The GUID note in the doc comment still matters. The remaining copy should carry the same GUID as HwpParameterArrayClass, and I need to check that in DHwpParameterArray.cs. The test is simple: with the symbol undefined, the project builds with one DHwpParameterArray, and the coclass still resolves its interface.